The client app tests still expect the shared app's source under an old numbered folder with a "src" subfolder. The app now lives in a plainly named SpotClientApp folder. The translation check has to find the XAML files there, or it cannot run against the real project layout.

The translation test in ClientAppTests works out the source directory as StandIn.Root plus "003_SpotClientApp" plus "src". It lists every file under that directory, leaving out paths that contain "Resx" or "obj". Then it takes each Translate key from the .xaml files and checks that the string it resolves to appears among the texts shown by the pages and templated controls. The shared app now sits directly in a folder named SpotClientApp with no src level, so the old path no longer points at it. The fix is to make the combined path StandIn.Root plus "SpotClientApp". The class summary still calls the app "003", so I will rename it there as well.

The filtering and the assertion itself do not need to change. One risk: the new folder probably contains more than the old src folder did, such as bin output or tests. The Contains filters only leave out Resx and obj, so I should check that no stray .xaml copies (in bin, for example) get picked up. Other references to the old folder name in the project also still need a look.